The PowerBuilder code rules (42 through 54 and others) are out of line with the rule engine's current enums. Rule 42 sits under Reliability at Normal impact. Its violation links carry a rule-violation link type. The rules should use the same category, impact level, regex match type and code-rule link type as the rest of the engine, so results are classified and reported consistently.

Today VEPBRule42's default constructor passes VERuleType.Reliability and VERuleImpactLevel.Normal. The parameterised constructor defaults matchType to VEMatchType.RegEx. Each failed item becomes a VEPowerBuilderLink whose TypeOfLink is VELinkType.RuleViolation. The sibling rules have the same kind of drift. Rules 43, 44 and 45 use Normal and RegEx. Rules 52, 53 and 54 use the misspelled Maintenability, the Class impact level, VERegex and VELinkType.Params. My reading is that the enums have settled on Regex for the match type, Minor for these rules and CodeRule for rule links, so these rules should use those members.

Rule 42 moves to VERuleType.Bug at Minor. The others stay Maintainability and move to Minor. TechDebt weights are untouched, so rule 42 still scores 1, 43 scores 10 and 45 scores 5. I'm changing only the enum members and keeping the constructor signatures as they are, including the odd "cateotry" parameter name, so callers don't break. A test should build each rule with its default constructor and check the Type and ImpactLevel values. It should also run a failing sample and assert that every produced link has TypeOfLink equal to CodeRule. Any report or filter code that still looks for RuleViolation or Params links needs a look.